The debug dump of a GameObject shows whether it is active, its transform, its renderer and its animator, but says nothing about a camera on the object. That makes it hard to tell whether a camera is switched on when diagnosing what is being drawn. The dump should also report whether any attached camera is enabled.

The dump method takes the object's transform and looks up its Renderer and Animator with GetComponent. It writes one line through string.Format with placeholders {0} to {6}. Each optional component adds its own suffix, starting with a comma, and adds nothing when the component is missing. A Camera on the object is never looked up, so its state never shows up.

I'll follow the same pattern. I fetch the Camera with GetComponent<Camera>(), add an {7} placeholder, and pass a conditional that gives ", camera on" or ", camera off" from camera.enabled, or an empty string when there is no camera. The null check matters, because objects without a camera must print exactly as they do now. The format string and the argument count have to change together, or string.Format throws. A test should check both cases: an object with an enabled or disabled camera gets the matching suffix at the end of the line, and one without a camera keeps its current output.